A homing projectile can spawn more than one explosion when several hits arrive before it is actually removed, for example two trigger contacts in the same frame. Each projectile should explode exactly once, however many times it is hit, and the test should prove it.

Right now `ExplodeSelf` instantiates `explosion` and then calls `Destroy(gameObject)`. The comment there assumes destruction alone prevents a second explosion, but that only covers `AutoExplode`. If `OnTriggerEnter` fires again before the object is really gone (Destroy is probably deferred), a second explosion is created. Rather than rely on destruction timing, I'll add a private `exploded` flag to `NewBehaviourScript`. `ExplodeSelf` returns early once it is set and sets it before instantiating, which covers both a repeated trigger and `AutoExplode` racing a trigger. The old comment goes away because it no longer describes the guard.

In the test loop, once the projectile is within 1 unit of the target, I'll call `p.OnTriggerEnter(null)` twice in a row to simulate the double hit. The final assertion should then check `Transform.scene.Count == 2` as well as distance. That count probably means the target plus a single explosion instance, with the projectile itself gone.